The scene and prefab setup code is full of explicit casts that no longer add anything: the exotic shop creation and the inventory and weapons-system wiring each cast to a type the compiler can already work out. Remove this noise so the setup code reads plainly, with unchanged behaviour.

When building the exotic shop post, the code picks PLShop_Exotic1, PLShop_Exotic2 or PLShop_Exotic3 from the encounter type through a nested conditional. The last branch is cast to PLShop so the expression gets a common type. Since the result goes straight into a local declared as PLShop, a target-typed conditional can take its type from that declaration, so the cast is redundant. That only compiles if the project's C# language level supports target-typed conditionals (C# 9 or later), which I still need to confirm. I am keeping the conditional rather than switching to if/else, because the goal is less noise, not restructuring.

The same cleanup applies in the prefab code: the casts of player.MyInventory to PLPawnInventory and of ship.WeaponsSystem to PLWeaponsSystem. Dropping them only compiles if those members are already declared with those concrete types, which I still need to check. Behaviour should be unchanged, because each affected shop still gets the same component, view and view ID. A test should confirm that each exotic encounter still produces its matching PLShop subclass.